Several panel tests find a form button by its "do" value and then walk up to its enclosing form. Each does this by hand with the same XPath and the same ancestor lookup. This makes the tests repetitive and easy to get subtly wrong. The wanted outcome is that tests get the button and its form in one step.

Right now PageViewTests selects the settings and policy buttons with Node(page, "//main//button[@value='...']"), then calls save.Ancestors("form").First() inline when calling view.Values. PanelTests repeats the same two steps for the download and add buttons. The button value is the only thing that changes, so I'm adding a helper to the shared Stand class, next to Node. It takes the page and the value and returns a named tuple (Form, Button). Returning both fits the callers, because view.Values and PageView.FormValues need the form and the button, and the action attribute comes from the form.

I'm keeping the XPath scoped to //main, as it is today, so the same button is matched as before. If no button exists, Node returns null and the ancestor walk throws. That is the same failure the inline code gave, which is fine in a test. The test assertions stay the same. Only how the nodes are found changes, so the existing tests still check the behavior.